In this calibration step, an empty camera result leaves the offsets unchanged and ends the run silently, with no alarm. The JZ path raises the vision-recognition alarm in the same case. Make this path raise that alarm too, so operators see that the vision check failed.

Today, when `Data.Main.Camera.Result[CameraNum]` has entries, the block subtracts `Q_COL / 1000` and `Q_ROW / 1000` from `L基准相对X[Num]` and `L基准相对Y[Num]`. Either way it then clears `校准流程[Num][3]`, `DotBusy` and `Run`. When the result is empty, nothing flags the failure. The comment admits this differs from JZ. Calibration can look finished even though vision found nothing.

The fix is an else branch that sets `Alm[Main.AlmControler.AlmType.视觉识别报警, (byte)GroupIndex]`. This matches what the comment says JZ does; I should still look at the JZ code to confirm it uses the same alarm type and index. The flag resets stay outside the if/else, so both outcomes still end the run as before. The comment needs updating too.

A test should pin down that an empty result raises the alarm for this GroupIndex with offsets unchanged, and that a non-empty result applies the correction without setting the alarm.